This design-screen file carries a set of using directives for namespaces it no longer needs, such as OneWireClimate, RuleBase, InternalServices and a couple of InfoObjects namespaces. Its thermostat-assignment checks name the two hardwired device classes, HardwiredVPHD4t and HardwiredVPHDQth, through a qualifier that does not match the enum type the rest of the code uses. We are trimming stale imports across the QuantumResi design code. This file should end up importing only what it uses and should refer to device classes by their proper enum type. It must still build, and zone and sensor assignment must behave exactly as before.

The assign logic in this file picks between a zone branch and a sensor branch based on the device class of ControlStationDeviceToBeAssigned. The existing comment explains the precedence: && binds tighter than ||, so the two hardwired classes always take the zone branch. The IsDeviceClassForPalladiomThermostat classes take it only when the parameter is not a DeviceSensorAssociationModelView. The sensor branch has a test that is not the inverse. Both tests compare the DeviceClassType property against values written as DeviceClassType.HardwiredVPHD4t and DeviceClassType.HardwiredVPHDQth. The enum type itself is DeviceClass, so that qualifier reads like the property name rather than the type. It probably only resolves through something pulled in by the imports I want to drop.

My plan is to remove the unused usings: ModelViews.InternalServices, InfoObjects.Interfaces, InfoObjects.OneWireClimatePoints, ModelViews.RuleBase and ModelViews.OneWireClimate. I will import Belridor.Gulliver.DomainObjects directly, since that is probably where DeviceClass lives, and qualify the four comparisons with DeviceClass. Aliasing or keeping one stale import just to make the old spelling compile would hide the real dependency. Naming the type explicitly is clearer and survives later cleanups. I am also adding UIFramework.WpfCore.Services, which is probably needed by another reference in this file once the other imports are gone. I need to confirm what resolves through it rather than assume.

The conditions must not change in meaning. I will keep the parentheses and operator order exactly as they are, so the existing comment stays accurate. The Palladiom check still goes through the IsDeviceClassForPalladiomThermostat extension on the property value. I need to check that this extension still resolves once the removed namespaces are gone. Other files in the same cleanup, such as the enclosure reselection check that compares against QuantumHighDensity* values, probably need the same qualifier fix and import trimming.

A test should pin the branch choice. HardwiredVPHD4t and HardwiredVPHDQth should go to the zone branch whether or not the parameter is a DeviceSensorAssociationModelView. A Palladiom-thermostat class should go to the zone branch without that parameter and to the sensor branch with it. Any other class should never enter the zone branch.